The event-collection UI, along with neighbouring hero UI classes, is cluttered with casts that do nothing. Loop bounds cast `.Length` and `.Count` to `int` even though both already are `int`. Elsewhere, values are cast to `object` or `UnityEngine.Object` before calls or null comparisons that do not need it. This noise makes simple loops and checks harder to read and review, and it hides the few casts that do matter, such as enum-to-int conversions. Please strip the redundant casts so the code reads plainly, without changing any behaviour.

In EventCollectUI, every loop is written as `i < (int)something.Length` or `i < (int)_info.reward_list.Count`. This covers `_toggle_EventType`, `eventList.event_list` and `reward_list`. Array `Length` and collection `Count` are already `int` in C#, so the cast is a no-op. The compiled comparison is identical with or without it. The casts only add visual weight to loops that are otherwise straightforward: scanning toggles, scanning the gather event list for active entries or a matching `event_type`, and walking reward tiers.

I'll drop the cast from each loop bound and leave everything else alone. The casts that carry meaning stay. These are `(int)eventType` when comparing against the integer `event_type` field, and `(EventGatherType)i` when turning a toggle index into an enum. Removing those would either fail to compile or hide an intentional conversion. The other option is to leave the file untouched and only clean up the worst spots. But the point is consistency: a reader should be able to assume that any cast left behind is doing something.

There is no edge case to worry about in this file. No bound changes type or value, so iteration counts, the `ContainsKey(i)` guard on `reward_list`, and the `type >= 0 && type < _toggle_EventType.Length` range check all behave exactly as before. The same cleanup runs across other UI classes. In HeroUIStateGuildTrial, the comparison against `VIP_MAX` loses its cast, which is probably fine because that constant is probably already an `int`; I still need to confirm its declared type. In HeroUIEquipSlot, `(object)` casts on `string.Format` and `Debug.Log` arguments go away, as does `(HeroUIEquipSlot) null`. The `(UnityEngine.Object)` casts on null checks go too. That last group needs more care. Unity's overloaded `==` must still be chosen, so I should check that each field's static type derives from `UnityEngine.Object`, which probably holds for the sprite, label and collider fields.

No new test is really needed for a cast-only cleanup. What matters is that the project still compiles and the event panel behaves the same. Toggles should reflect active event types, and the first or last active event should still be selected as before. Reward tiers up to `get_reward_idx` should still be drawn as claimed, with only the next tier flagged. A quick manual pass over the event UI and equip slots would confirm nothing moved.